The effects tests no longer match how the game pays out. They still award money by bumping the current location's points directly, but coins now come from reaching floor milestones such as Pisa through a milestone popup. The coin-flight, value-label and coin-animation tests therefore no longer exercise the real earning path, and their expected amounts are wrong. The tests may also share saved progress on disk, so one run can leak into the next. I want these tests to earn coins the way a player does, expect the amounts that path actually yields, and run each one from a clean save.

Right now each test in EffectsTests calls a helper, Earn, which looks up `game.settings.locations[game.settings.lastLocation]`, adds a value to its `points` and waits a frame. That was how income was modelled. Earning now seems to happen when the tower reaches a floor milestone: `game.settings.floors` grows, a MilestonePopup appears, and the player either closes it or claims it. Poking `points` probably produces no coins or labels any more, so the assertions about Coin objects, TextPoint text and the counter check something that is no longer wired up.

I am replacing Earn with a helper that appends five floors to `game.settings.floors` and waits two frames, enough, I expect, to cross the Pisa milestone and let the popup and effects spawn. Constructing a milestone reward directly would be shorter, but it would skip the popup and the settings-change plumbing the effects depend on. Driving it through floors keeps the tests honest about the real trigger. The coin-flight test needs two coins flying at once. So it reaches Pisa, clicks "MilestonePopup/Close", waits a second, adds six more floors, and clicks "MilestonePopup/Claim". It then asserts two Coin objects and a final counter of 70 after the wait. The value-label test now expects "+20" rather than "+1.25 k", which tells me the Pisa reward is 20 coins. I still need to confirm in the game code that the claimed second milestone accounts for the rest of the 70, and that closing the popup still credits the first reward.

Persisted settings are the other risk. Once milestones and floors are saved, a test starting from whatever sits in the real persistent data folder could begin past Pisa and never see the popup. Before `Engine.Reset()` I point `Application.persistentDataPath` at a fresh folder under the temp path, named with a new Guid, which needs `System.IO`. This relies on the test harness allowing that property to be assigned, which I should verify.

The remaining tests only swap Earn for the new helper and keep their level bump and animation checks, because they care about the effect visuals, not the amount. The tests should pin down four things: coins appear only after the milestone, two coins land and sum correctly on the counter, the label shows the milestone reward with the coin icon, and each test is isolated from earlier saves.